The auction view model's price handling is hard to read. The code that fills in old rate, floor price and cut-off rate, and the code that updates an intermediate auction row after a successful reply, is cluttered with conversions that do nothing. It casts elements that already have the right type, wraps a literal exponent in an integer conversion, and calls ToString on values that are already strings. I want these spots simplified so that the scaling from hundredths and the row updates read plainly. What users see must not change: the formatted prices and the updated row fields stay exactly as they are.

Several places in this view model divide a raw integer price by Math.Pow(10, Convert.ToInt32(2)) and format the result with string.Format using the format string from t.Args(typeof(b).TypeHandle, 1667430465). Those places set OldRate on a row update, FloorPrice when a row is built from AuctionMaster, and CutoffRate from the first entry of DetBestCutOffRates_sa. Each result then gets .ToString() called on it. In the reply handler, when index is not -1 and ReplyCode_s is 0, every field assignment goes through (IntermediateCollection[index] as AuctionIntermediateModel). None of this wrapping has any effect. Convert.ToInt32(2) is just 2, and Math.Pow takes the int as a double either way. string.Format already returns a string. The as-cast only matters if the element type is something wider than AuctionIntermediateModel.

I plan to strip these no-op steps and leave each expression's arithmetic and formatting as it is. The one real question is the cast. The row-building code sets OrderKey and OfferId on an auction object and then adds it to IntermediateCollection, so the collection is probably typed as a collection of AuctionIntermediateModel. I still need to check its declaration before I drop the cast, because member access without the cast only compiles if that is true. If it is typed more loosely, the cast has to stay. Either way the runtime behaviour for a null element is the same: both forms throw on member access.

I am not changing the decimal conversion or the order of operations. FloorPrice and OldRate still go through Convert.ToDecimal after dividing by 100. CutoffRate still formats the double straight from the division, and CutOffRateInDouble still keeps the raw integer. I am also not pulling the repeated IntermediateCollection[index] lookup into a local or adding a shared helper for the scaling. That would be a larger change than the readability fix I'm after, and the indexer is evaluated per statement in both forms anyway.

The build itself confirms the cast removal. Beyond that, a test should pin down the formatted strings. A raw floor price of 9500 should still come out as 95.00 under the existing format. A cut-off broadcast should still give the same CutoffRate text. A successful reply should still set OfferQty, OldRate, NewRate, OfferId and OrderKey on the matching row, and a non-zero ReplyCode_s should leave the row untouched.